When a text box's font size (Tamanho) is left unset, the report still forces a font size onto the box, probably 0 pt, instead of keeping the default font size. Font size should change only when a positive size is actually given.

Right now the font-size branch checks Microsoft.VisualBasic.Information.IsNothing(DadosCaixaTexto.Tamanho) == false. Tamanho is cast straight to double and assigned through Unit.Point, so it is probably a value type. If so, IsNothing never returns true for it, and the branch always runs. An unset size then becomes a 0-point font rather than leaving caixa.Style.Font.Size at its default.

I am changing the test to DadosCaixaTexto.Tamanho > 0, so zero and negative values both mean "use the default," and neither gives an invalid or invisible font. The CoordenadaX check just below uses the same IsNothing pattern and probably has the same flaw, but it has its own branches and needs a separate look. A test should confirm that Tamanho of 0 leaves the style font size unchanged, that a positive value such as 10 sets 10 pt, and that a negative value is ignored.